Several registry-based scanners store the hive name in ExtraData2 by calling ToString() on a registry key's Name, even though Name is already a string. The redundant conversion should go everywhere it appears, so these entries read consistently. The stored value must stay exactly the same.

Here the Firefox-related entries set ExtraData2 to regRoot.Name.ToString() in two places, once in a nested branch and once in the outer one. The other scanners do the same with key.Name, rootKey.Name and BaseKey.Name. Name on a registry key is already a string, so ToString() only returns that same string. The value is the full hive name, for example "HKEY_CURRENT_USER", and it is kept so each entry can be traced back to the right hive. Dropping the call changes no stored value. It only removes noise that suggests a conversion is happening.

I make the same change at every site so the pattern stays uniform. I am not reworking how the hive is recorded. One edge case: Name should never be null for an opened key, and if it were, ToString() would throw where plain assignment would not. A test should confirm that ExtraData2 still holds the hive name, such as "HKEY_CURRENT_USER", for both branches.